The list-view selection-order tracker only learns the order from the user's own clicks. Code that selects items itself has no way to record them, so actions that depend on selection order can miss those items. The namespace should also be spelled IcdAp throughout.

CListItemSelectOrder keeps m_SelectOrder and exposes its Count, but nothing lets other code append to it directly. I need a way to add one ListViewItem as the newest entry. If the item is already recorded, it should move to the end rather than appear twice, so I remove it before adding it. If m_SelectOrder is null, the call should just return. I also want a bulk form that takes a ListView.SelectedListViewItemCollection and walks it from Count-1 down to 0. That way the item at index 0 of the collection is recorded last.

The namespace rename from icdAp to IcdAp has to land in every file at once. Any using directives or fully qualified references elsewhere, such as designer code, still need a look. A test should check three things: adding the same item twice leaves one entry, at the end; a reverse feed of a, b, c records c, b, a; and a null list causes no exception.